Several of the static web methods in this code-behind open with the same clumsy pattern. They declare `userId` (and in some cases `userGroup`) as an empty string, then assign the session value a line or two later. This affects `deleteThongTinKho`, `InsertUpdateThongTinKho`, `InsertUpdateGiaoHang`, `InsertUpdateINVOICE`, `InsertUpdateINVOICEHN` and `DeletePOD`. The empty initial value is never used, and the split makes each method longer and harder to scan. I want these locals declared where they get their real value. Behaviour should stay exactly the same, and the methods should match the tidier style being applied elsewhere, such as `kPINoiBais`.

Today each of these methods writes `string userId = "";` and, where it applies, `string userGroup = "";`. It then fills them from `HttpContext.Current.Session["WebUID"].ToString()` and `HttpContext.Current.Session["WUGroup"].ToString()`. No statement between the declaration and the assignment reads the variables. In the two ThongTinKho methods only `string kq = "";` sits in between. In the four POD/invoice methods the `OPS.ThongBao` construction sits between the `userGroup` and `userId` assignments. So the `""` is a dead store, and the declaration is only noise.

The fix is to fold each declaration into its assignment with the same `string` type, so `userId` and `userGroup` start life holding the session value. I am deliberately not moving the session reads, and not reordering them against `new Pr()` or the `OPS.ThongBao` creation. In the four methods that read both keys, `WUGroup` is still read before `WebUID`, as it is today. Keeping that order means behaviour does not change at all. That includes which `ToString()` call throws first if a session key is missing.

I am also not turning the `.ToString()` calls into `as string` casts, even though `kPINoiBais` in the other file reads `WUGroup` that way. Doing so would change how a missing session value behaves: a null instead of an exception. That is a behavioural decision and does not belong in a cleanup. The same goes for the group check `kPINoiBais` does. These methods read `userGroup` but I am not adding or altering any authorization logic here. Whether that variable is used further down in the loop bodies probably deserves its own look later.

Edge cases are limited. Scoping is unchanged because every declaration stays at the top level of the method body, before the `try` blocks and `foreach` loops. Those blocks and loops still see the variables exactly as before. No names change, so the calls that use them, such as `pr.ThongTinKho_POD(..., userId, ...)`, need no edits. Other methods in the file that follow the same pattern could get the same treatment, but I will keep this pass to the ones listed.

For testing, this is a pure refactor. The main check is that the project compiles cleanly. Beyond that, each method should still pass the same `userId` to the stored-procedure parameter builders for a given session, and `deleteThongTinKho` and `InsertUpdateThongTinKho` should still return the same `kq` results. A test that calls a method with the `WebUID` session key missing should still see the same null-reference failure as today.